Three problems with the bot calls. Messages go out under an all-zero bot id instead of the configured bot. A reply with no thread id can leave a message id set while its thread id stays empty. An upload without the upload flag just reports success, although nothing was sent. I want the configured bot used, both ids filled or neither, and a preview of the chunks when the flag is off.

Right now the AddMessage request hard-codes BotId as the empty Guid, so the service never sees which bot is meant. I'll parse the bot id from the config instead, the same value the test harness probably passes when it starts the service. In the send branch, messId is assigned before `(Guid)res.ThreadId`. If ThreadId comes back null, the cast throws, but messId already holds a real id and threadId does not. Moving the messId assignment after the cast means that on failure both stay empty. That keeps a bubble from holding a message id with no thread.

For the upload branch, the code awaits UploadSourceDocument and ignores its result, then always claims success. With uploadFlag false that message is wrong. I'll keep the result, which is probably the document's chunks (still needs a look). When the flag is off I'll return the chunks joined by a blank line, and with the flag on I'll keep the success text. Tests should pin the chunk text for a file with a whitespace-only paragraph, and the unchanged success text when the flag is on.